The trend viewer control in TRVIEWERLib raises events such as RulerPosChanged, YScaleChanged, CurveChanged, XScaleChanged and OwnerDrawUpdateCall, plus the usual mouse, key, Click and DblClick events. Today .NET code cannot subscribe to any of them through the managed class. It can call the control's methods, such as AboutBox, but it cannot attach or detach handlers. As a result, hosts cannot react to ruler moves, scale changes or user input on the trend. Each trend event should be subscribable and unsubscribable from managed code. The scale control is getting the same support.

Right now the managed trend class ends with a run of extern members. The last one is AboutBox, which carries PreserveSig, InternalCall and DispId(-552). Every member follows the same pattern: the body is extern and the runtime dispatches the call to the COM object. Nothing on the class lets a caller hand in a delegate for one of the control's outgoing events. So although the event delegate types named _DTrendEvents_*EventHandler exist, nothing on the class accepts them. The control's _DTrendEvents source interface fires into nothing on the managed side.

The missing piece is the add/remove accessor pair per event. For a COM source interface, .NET expects the class to implement an event interface made of add_X and remove_X methods. An event provider then implements each add by attaching a sink and each remove by detaching it. The comment on the new _DScaleEvents_Event interface describes the intended behaviour: a separate sink per handler. I am adding the trend equivalents for RulerPosChanged, YScaleChanged, CurveChanged, XScaleChanged, OwnerDrawUpdateCall, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick and Click. Each one takes the matching _DTrendEvents_ delegate as A_1.

I am declaring them as public virtual extern methods with MethodImplOptions.InternalCall, matching every other member of this class and the parallel additions on the scale class. I could instead write C# event declarations with hand-written sink classes in managed code. That would be a second, different mechanism in a file where everything else is a thin extern forwarder. It would also duplicate what the runtime's COM event plumbing already does. Keeping the extern pattern also means the trend and scale classes stay structurally identical, which makes later maintenance simpler. I am leaving out DispId on these methods because they are not dispatch members of the control's primary interface.

The event set differs between controls, and I need to respect that. The scale events include Error, ScaleRangeChanged, TimeFormatChanged and ScaleColorChanged. The trend list has no Error, so I am not inventing one. It should mirror whatever the _DTrendEvents dispinterface actually declares, and I still need to check that list against the type library. There are some runtime cases to keep in mind. Removing a handler that was never added should be harmless. Adding the same delegate twice should produce two sinks and two invocations, which follows from the sink-per-handler design.

Other code has to move with this. The trend class probably needs to list a _DTrendEvents_Event interface among its implemented interfaces, shaped like the new _DScaleEvents_Event. Without it, these methods are just loose members. That interface likely needs ComEventInterface wiring pointing at the source interface and an event provider type. I still need to look at whether those exist for the trend control. Each _DTrendEvents_*EventHandler delegate must also exist with a signature matching its dispinterface method. The scale class in the sibling file is receiving the same treatment.

A test should check several things. Each add_/remove_ pair exists on the trend class with the right delegate parameter type, and each is virtual and marked InternalCall. The class maps them to the event interface. Behaviourally, with a hosted control, attaching a Click handler and raising a click should invoke it. Detaching it should stop further calls. Attaching twice should invoke twice. The same checks are worth repeating for one custom event such as RulerPosChanged, to confirm its arguments arrive intact.